When the broker refuses an MQTT client's sign-in, for example because of a wrong password, the wrapper swallows the failure instead of surfacing it. The client should stay unavailable after starting, so callers can tell a refused connection apart from a working one.

In MqttClientWrapper, the continuation on the connect task returns t.Result when its guard passes. Otherwise it returns default, which probably covers a faulted or refused connect. That discards the failure, and the next continuation, which starts with Thread.SpinWait(2000), carries on as if there were a usable result. A refused sign-in therefore gets silently turned into an empty value, and what IsAvailable reports afterwards still needs a look. I would rather rethrow the original failure than add another null check further down. Calling t.GetAwaiter().GetResult() rethrows the task's exception unwrapped, not wrapped in an AggregateException as t.Result would wrap it. The cancelled case probably rethrows too, so I still need to check how the later continuation and Start handle a faulted antecedent.

To pin this down, I am adding a test that points a wrapper at the test host's MQTT port with the username "alice" and a deliberately wrong password. It awaits Start and asserts that IsAvailable is false. It then calls Stop, so the refused client also shuts down cleanly.